We need coverage for a Vietnamese member adding a bank-transfer recipient when the server refuses the save because the member has since signed in on another phone. The app should show the server's "log in again" reason, stay on the add-recipient page, and store no recipient. Nothing currently checks this path, so a regression could go unnoticed.

The suite already drives a Vietnamese transfer flow: log in as member A900000001, tap "Chuyển tiền", pick VND and "Chuyển khoản", confirm, reach recipients and tap "Thêm" to get to AddRecipientPage. After "XÁC NHẬN" the confirmation shows the name uppercased without diacritics, "VO MINH DUC". The tests I can see cover the successful add, but not a refusal coming back from the server after the member says "Có". The only code changing is this test, so I am specifying behaviour the app probably already has rather than changing it.

To simulate the refusal I overwrite the member's LoginToken through M("A900000001") just before answering "Có", so the server's token check fails. The test expects the alert text to be Server.Store.Message("LoginAgain", 3). It also expects the page to stay on AddRecipientPage instead of moving on, and Saved for "VO MINH DUC" to return null. Using the stored message keeps the test independent of wording.